In the compact indent print logic, the depot and merchant lookup methods both store their query result in a local named simply `array`. The name says nothing about what the data is. Both should be renamed to describe their contents, with behaviour left unchanged, so the code is easier to read and maintain.

Each of the two methods opens a DbBase, creates a DAIndentCompactPrint and calls one query. One calls GetIndentCompactPtintDepot and the other calls GetIndentCompactPtintMerchant. Each stores the DbArray in a local called `array` and serialises it into root.Data with JsonHelper.ModelToJson. The generic name hides which result set is being handled, and it matches the same vague pattern found elsewhere in the BusinessLogic layer. That layer is getting the same cleanup, with `subs`, `da_chk` and `movestyle_id` replacing unclear names and magic state numbers giving way to enum values.

I'll rename the locals to `depots` and `merchants`, after the data each query returns. The misspelled "Ptint" in the data-access method names would need changes in another layer and to its callers, so I'll leave it. This is a pure rename: the queries, the parameters and the JSON output stay the same. A test only needs to confirm that both endpoints still return the same serialised arrays.